The step-to-measurement-method mapping in the Varioskan Flash instrument code still uses the old MeasureMethod names: Top, Bottom, LuminoFilter, Photon, Absorbance, TRFTop and TRFBottom. The MeasureMethod enum now uses names that say what the optics do, such as above-plate versus below-plate reading and lumino versus fluoro-emission optics. This mapping has to follow so the code builds and every step type still resolves to the correct method. The result should be consistent with the other places in the instrument layer that already use the new names.

Right now this switch maps each StepType to a MeasureMethod. Fluorometric steps read from the top become Top, and any other reading becomes Bottom. Luminescence becomes LuminoFilter when IsUseLuminoModule is true and Photon when it is not. LuminescenceSpectrum becomes Photon. Absorbance, AbsorbanceSpectrum and Standard become Absorbance. TRF steps become TRFTop or TRFBottom depending on Reading. The enum has been reworked around what the optics physically do, so these member names probably no longer exist, and the code has to point at the new ones.

The change is a one-to-one substitution, and the branching logic stays exactly as it is. Top becomes FluorometricAbovePlate and Bottom becomes FluorometricBelowPlate. LuminoFilter becomes LuminometricUsingLuminoOptics, and Photon becomes LuminometricUsingFluoroEmissionOptics in both the luminescence fallback and the spectrum case. Absorbance becomes Photometric. TRFTop and TRFBottom become TRF_AbovePlate and TRF_BelowPlate. I am choosing the same targets that the parallel switch in the other instrument file uses, so both mappings agree. For the same reason I am not adding an alias layer over the enum.

The edge case to preserve is the comment rule: any Reading other than Top still falls to the below-plate value, in both the fluorometric and TRF branches. Other code compares against these values. The luminometer presence check now looks for LuminometricUsingLuminoOptics, and the below-plate detection lists FluorometricBelowPlate, TRF_BelowPlate and TRFDecay_BelowPlate. My choices here have to line up with those checks. A test should pin each StepType and Reading combination to its expected new value, including the IsUseLuminoModule branch. Any remaining references to the old names elsewhere still need a look.